The mobile test kernel can only build the services of the components it registers itself, so tests cannot bring in the mobile workflow editor. Its editor manager now takes a workflow validator, which the kernel does not register. I want tests to pass extra components whose services get added, and the validator to resolve. That way the workflow editor, route wizard and settings can be tested without WPF.

Today MobileServicesKernel has a parameterless constructor. It feeds a fixed set of components through the ComponentManager's RegisterServices, then registers what the bootstrapper normally adds by hand: the analyzer registry, ISolutionValidator bound to SolutionValidator, the presenters and the platform. The new workflow editor tests need the WorkflowEditorComponent's services in that container. They also need MobileWorkflowEditorManager, which now derives from WorkflowEditorManager and asks for an IValidator in its constructor. Nothing in the kernel maps IValidator, so resolving the manager would fail. I'm binding IValidator to SolutionValidator, the same way ISolutionValidator is bound, since that is probably what the real bootstrapper does.

For extra components I'm adding a params IServiceContributor array to the constructor. I call RegisterServices on each one directly against the registry, after the built-in components and before the manual registrations. Because it is params, existing callers with no arguments keep compiling. I only take services, not full components. Commands, menus and document registration stay with the test, which can call RegisterDocuments itself through a forwarding document registry. The tests should pin down that opening Main.mwf in a new mobile project goes through the mobile manager and resolves without error.